The scenario-events test is about to run the backup, gunfight and final chase events. In the test setup, the audio library still lacks the final chase's radio clips in their three variants, so that event has no sounds to load. The library needs those clips so the final chase can play.

The test fixture builds an AudioLibrary from a fixed list of paths. The list holds the radio chatter, the operator's generic emergency line, and the scenario event ids riot_peaceful through planecrash_impact. Each id is expanded with the suffixes 1, 2 and 3 under "Audio/Radio/Scenarios/", and every path gets a blank one-second AudioClip. The event test is gaining event_final_chase, and that event probably looks up "final_chase_start" and "final_chase_escaped" clips in the same three variants. With no entry for them, the lookup would probably fail or return nothing. That would break or add noise to the run.

The simplest fix is to add those two ids to the existing id array so the same SelectMany builds all six paths. I prefer that to listing the paths by hand, because the scheme stays uniform. I still need to check whether backup and gunfight load their own scenario sounds; if they do, those ids belong in the list too. The test should pin down that every event in its table starts and finishes without a missing-audio error.